Address combo boxes across the client forms, including the pregnancy/childbirth section's living and registry address combos, search on PATIENT_ADDRESS's calculated address column. They should search and display by the plain address attribute, siaAddress, consistently everywhere.

Right now both address combos in this section bind to sipAddressLiving and sipAddressRegistry on CDA_SECTION_PREGNANCY_CHILDBIRTH. Their SearchColumnPath points at PATIENT_ADDRESS.siaCalcAddress, so typed text is matched against the computed address column. The same pattern is repeated in many other forms, and a few of them also fetch or require siaCalcAddress. The direction is to move all of this onto siaAddress. I keep the data paths and the Connect calls exactly as they are. The only thing I swap is the attribute the search path targets.

This is a project-wide substitution. Doing it in only one form would leave the combos inconsistent with each other. Beyond the SearchColumnPath assignments, every place that fetches or marks siaCalcAddress as required, such as GetRequiredAttributes, FetchAttributes and prefetch path collections, has to switch too. Otherwise the search column would not be loaded. Remaining references to siaCalcAddress still need a grep. A test should confirm that typing into each address combo finds an existing address by its siaAddress text.